When exporting a structured document to ReqIF, two items can carry the same stashed ReqIF.ID. For example, an item may have been copied along with its metadata. Each then becomes a specification object with the same Identifier, and the file is invalid. Every exported object needs a unique Identifier, while stashed IDs are still kept wherever they are free.

Right now the item loop in ReqIfExporter takes StashedId(item) as-is whenever it is non-null. It only falls back to MakeId with the "sfs-obj-" prefix plus the item's UniqueId when there is no stashed id. The stashed id is never checked against usedIds and never recorded there. Two items with the same stashed ReqIF.ID therefore produce duplicate Identifiers. A later MakeId call could probably also hand out a value that collides with a stashed one, though that depends on how MakeId checks usedIds, which I still need to look at.

The fix is to call usedIds.Add(stashedId) and use the stashed id only when Add returns true. Otherwise the item falls back to MakeId. The first item keeps its original id, and later duplicates get a derived one, so round-tripping stays stable wherever it can. I'd rather not rewrite duplicates with a suffix, because the derived form is already the established fallback. A test should export two items sharing a stashed ID and check that the first keeps it, the second gets a distinct derived id, and itemIds maps each item correctly.